Buying an upgrade doesn't change anything in play. A rock click still pays the base amount, per-second miners still pay for the old level, and alternate click prices don't drop. Clicks and upgrade effects should follow the levels the player actually bought, and those levels should still apply after the game restarts.

Right now ClickObject.Click and UpgradeEffect read upgrade levels from GameStat.SimpleIngameItems. That covers the click payout, the price reduction from IdAndPriseOfAlt.x, RealAdd, and the AddPoints guard. Purchases go through CoinsHandler.BuyItem, which probably records levels in CoinsHandler.Item and not in SimpleIngameItems. So the array the gameplay reads is never fed by buying. The old test only worked because it poked SimpleIngameItems directly. Copying bought levels into the second array after each purchase would leave two sources that can drift apart. Instead I'll point every reader at CoinsHandler.Item and delete SimpleIngameItems from GameStat so nothing can quietly use it again. Any remaining references elsewhere in the project still need a search, because deleting the field will break the build wherever one is left.

The test should go through the real purchase path. With 5 coins, a purchase at price 6 shows the "Too poor" message and changes neither the coins nor the level. A purchase at price 5 succeeds, and the next rock click pays level plus one, which is 2. After Application.Quit and Engine.Reset, the bought level should still be 1. It should lower the alternate price of 102 by 100 per level. It should also drive the miner's per-second payout, which truncates AddPerSec × level × LevelModifer.